The in-process player test stops as soon as the stage 1 HUD comes up. It shows only that the start can reach a battle, not that the game can be played through one. We want the same scripted run carried further: dismiss the tutorial, build towers on the bases with taps and build-menu buttons, let the stage run until it is won, accept the result popup, and go back to the main menu. The test should check that the win text and the reward appear. It should also leave no save folder behind, so it keeps working alongside the other game tests.

Today ScriptGoesFromTheLogoToTheStage1Hud resets the engine and clears a handful of singletons through Fresh<T>, which nulls Singleton<T>.instance. It points EngineLoop.PersistentDataPath at a temp folder it never deletes and runs Program.Run on a script that ends with "call NoSuchScreen Press". It then checks that the log reaches each screen in order, from LogoIntro.swf to TowerBuildUI.swf. It also checks that scene Stage21 was built, and that the very last line is the ArgumentException for NoSuchScreen. That only shows we reach the HUD, not that a stage can be won through the start.

I want the same script to continue to the end of stage 1. After the bad call I cancel the tutorial with Tutorial OnCancel_tutorialClicked. Then, three times, I tap a base and press a TowerBuildUI button twice, probably once to select and once to confirm. The taps are 400 182 and 400 272 twice, building a submachine, an anti-air and then another submachine. A wait of 90 seconds lets the waves play out. After that I press OnClickPopupOK and OnMainmenuClicked on successAndfail, and wait 4 so the menu comes up. The tap coordinates and the 90-second wait are tied to the map layout and the wave file, so they are fragile. The checks on the win text are what keep them honest: if the towers are not built or the stage is not cleared, the "Mission complete!" line will not appear.

Because the script now runs past the bad call, the last-line check can't stay. I turn it into a Contains over lines that start with the same ArgumentException text. The expected screen order gains successAndfail.swf and a second MainMenu_LG.swf. The loop walks forward from the position `at` and asserts that `at >= 0` for each screen, so the repeated main menu has to come after the result screen. I add two exact log lines. One is the IngameText popupTEXT set to "Mission complete!". The other is the successAndfail reward text set to "10". Those strings must match what the Scaleform logging prints, character for character.

Fresh state matters more now. The other game tests (menus, battles) also reset the static isCreate flag on ScaleformCamera. If a previous test left it true, this run would probably not get a working camera. So I set it to false with reflection, alongside the Fresh calls, and widen the comment on Fresh to mention the camera's flag. I could generalise this into a sweep of static fields like the battle tests do. But this test only needs the known pieces, and keeping it explicit keeps it readable.

The save folder now lives in a local, saves, so I can remove it with Directory.Delete(saves, true) once Program.Run returns. A run that reaches the result screen probably writes saves, and leaving them in temp across runs is untidy. The delete only runs if Program.Run returns normally. That is acceptable, since Program.Run appears to log command errors as "! " lines rather than throw.

The rename to ScriptPlaysFromTheLogoThroughStage1BackToTheMainMenu, and the header comment, describe the longer journey. I also compact the script into fewer lines so the longer sequence stays readable. The test then pins down the ordered screen path, the stage scene, the tolerated bad call, the win popup and the reward.